The G20–G28 tests keep their own copy of helpers that the shared test support already has. They capture console output for their whole lifetime and turn world positions into tap points by hand. The G26 test also misses the path a player takes first: pressing Achievements to sign in, then pressing it again to see what the service keeps. Instead it reaches achievements through a long, unrelated detour after the automatic sign-in. I want these tests to rely on the shared helpers and to cover sign-in from Achievements directly, so they stay short, consistent with the other suites, and test what their names claim.

Right now G20_G28_Tests swaps Console.Out for a StringWriter in its constructor and puts it back in Dispose. Its private Run clears that buffer, executes each line through HostProgram.Execute and returns what was printed. Start calls TestGame.Start and then this Run. TestGame already offers Output, which captures what one action prints, and the other game suites call Run, Output and At without a class prefix. This class is the odd one out: output is captured for the whole test instead of around the lines that matter.

I'll drop the constructor, the saved console, the writer and the private Run, and add a static import of TestGame. Bare calls to Run and Output will then resolve there. Where a test needs the printed text, I'll wrap the call as Output(() => Run(...)). That covers Start, the options sequence in the credits test that adds to output, and the two notification assertions. Start still captures only the lines it is given, not whatever TestGame.Start prints, so its return value means the same as before. Dispose keeps resetting IAP.Paid and deleting the three temp folders.

The gravestone test turns the world position into a screen point with Camera.main.WorldToScreenPoint and formats the floats invariantly by hand. TestGame now has At, which was lifted out of G2_G9_Tests. It does the same projection, truncates to whole pixels and builds "tap X Y". The G10 suite also uses it instead of adding 400 and 240 to world coordinates. I'll use At here too, so every suite builds tap commands the same way. The truncation only moves the tap by less than a pixel, which should still hit the gravestone collider.

G26 is the real change. Today the first start adopts Rex, pauses and asserts that GoogleId is still null. The second start continues, waits 65 seconds, and checks the automatic sign-in, the score submission, and that GoogleId and PlayerName both equal Environment.UserName. Only after all that does it collect free coins, build a FoodBasic and press Achievements, asserting that output mentions "achievements of" the user and some ACHIEVEMENT_ID. That path never tests pressing Achievements while signed out, and the achievement it sees comes from a build detour.

So the first start will adopt Rex, open options and press Achievements, wait 2 seconds so the sign-in can finish, press it again, then pause. The assertion becomes specific: the output must say that ACHIEVEMENT_ID_BUY_FIRST_PET is unlocked for Environment.UserName. Buying the first pet during adoption should be enough to unlock it. The second start keeps the automatic sign-in, score submission and name checks. The GoogleId-is-null assertion has to go, because the account is now signed in during the first start. The coin and build detour goes too. I'll rename the test and rewrite its summary to describe both halves.

What the test must pin down: the first press signs in and the second lists the kept achievement by its exact ID. A later start then signs in without any press and makes the account name the player's name. The shared helpers should keep their current contract: Output returns only the text printed during its action, and At yields integer screen points.